The data layer's callers read and write many values on the installation business object that the class does not declare, such as OrderId, CustomerId, EndTime, the date and time strings, Trucks and Subcontractors, so the code does not compile. The class needs those values so the callers build and work.

The installation business object today ends with a copy method that sets CompletedOn and returns the new entity. The code that calls into the data layer uses members the class never declares, among them OrderId, InstallationId, RowId, ProspectId, CustomerId, EndTime, StartDateStr, EndDateStr, ScheduleDateStr, Trucks, FacilityName, PodName and ForemanId. Sibling business objects and entities are missing members in the same way, so I am filling each of them in from what their callers use.

I add plain auto-properties typed to match how the callers assign them. EndTime is a nullable DateTime, and the "Str" members are strings. The class already has SubContractors, and callers spell it Subcontractors. I make Subcontractors a pass-through to the existing property, not a second field, so both names refer to one value. Other classes alias POID and ProjectID the same way. The main thing a build check should confirm is that those callers compile. A test should also confirm that setting Subcontractors is visible through SubContractors, and the reverse.